A job that declares an input from an upstream job should only get the artifacts it actually asked for. Today the runner input download for a job probably serves any file the upstream job uploaded, even names the downstream job never declared. So a job that asks for "out.txt" from "build" may still be able to fetch "build"'s other uploads. Declared artifact inputs should be honoured exactly. Names that match a declaration download as before. An undeclared name should come back as not found. Jobs should receive only what their pipeline graph says they need.

The remote runner test builds a pipeline in which "ship" needs "build". Its artifact input is declared with the wildcard name "*". With a wildcard, every file "build" uploads is a legitimate input, so the test cannot tell whether the inputs download under /api/runner/jobs/{id}/inputs/{fromJob}/{name} checks the requested name against the declaration at all. My reading of the problem is that it probably checks only that the job has an input from that upstream job, or nothing at all. That lets an undeclared artifact leak through. I still need to confirm the exact check in the runner endpoint and wherever input declarations are resolved.

The fix belongs in the server-side lookup. Before streaming a file, it should match the requested name against the declared input names for that fromJob, with "*" still meaning all. An unmatched name should return NotFound rather than Forbidden, so the response looks the same as a missing artifact. I would rather gate the file download than only filter the inputs listing. The listing is advisory, and a runner can request any path directly. The listing keeps one entry per declared upstream job; the test still asserts a single input with fromJob "build".

For the test, I narrow the declaration in RemotePipeline from "*" to "out.txt" and update the doc comment to say ship needs build's out.txt. While running build, I upload a second artifact, notes.txt, and expect that upload to succeed. Uploads stay unrestricted, because a job can produce more than anyone consumes. Then ship must still read "built bits" from out.txt, and a GET for build/notes.txt must return NotFound. Together these pin down both sides: declared names are served, undeclared ones are not, even though the file exists. Wildcard matching, if it is kept, would deserve its own case later.